Winning any level currently raises the stored unlock count, even when the level won is an earlier one that was already unlocked. Replaying old levels therefore unlocks new ones. Only beating the highest unlocked level should unlock the next, and the count should still top out at 20.

In GameManager, when bullets run out and the target count equals LevelNumber, the code calls WaitForSuccess. Then, whenever the stored LevelPref is below 20, it adds one to it. Nothing ties that increment to which level was played. Replaying level 4 with only two levels unlocked still bumps the count. I'm adding a second condition to the existing guard: StaticVariables.LevelNumber must equal PlayerPrefs.GetInt(LevelPref). Keeping it in the same check means the cap at 20 stays exactly as it is. I'm not computing something like max(pref, level + 1), because the intended rule is simply "beat the frontier to advance".

The existing test only covers the cap, so I'm widening it. First it plays level 4 with LevelPref at 2 and asserts "Level Complete" is still shown and Unlocked stays 2. Then it sets LevelPref and LevelNumber to 20 and wins with twenty hits, still expecting 20. That second half proves the new equality doesn't bypass the cap when the frontier level is 20 itself.